The channel 2 impact threshold that is parsed from the device's status line loses its first character. For example, the leading digit of the value is dropped, so the UI shows the wrong Threshold2. It should read the full value the same way Threshold1 is read.

When the line contains "Threshold2: ", the parser finds the label and moves start past it by the label's length plus one. It sets end to one before "RPM2: " and takes the substring between them, then trims it. The comment above says this extra skip is a deliberate difference from Threshold1. But the label already ends in a space, so the extra +1 eats the first character of the value itself. A value like "123" becomes "23" before Trim ever runs. Because of that, SignalConditionerCH2.Impact.Threshold is wrong whenever the value sits right after the label.

I'll drop the +1 so that start lands right after the label, and remove the now-false comment. Any extra padding is still handled by Trim, so there's no reason to skip blindly. A test should feed a line like "Threshold2: 123 RPM2: ..." and assert the threshold is "123". It should also check that a value with leading spaces still trims to the same result.